When the stored grid HUD position setting holds a value that is not a known position name, the error is swallowed silently and the default position is kept. Nobody can tell why their setting was ignored. The bad value should be reported in the log so that the problem can be found.

While reading the grid HUD settings, the code converts the string from readString("GRID_HUD_POSITION", …) to an enum through GridHudSettings.getRenderPositionByName. It then passes the result to setRenderPosition. An ArgumentException, probably thrown for an unknown name, is caught by an empty catch block. The current render position therefore stays as it was, with no trace. That fallback is reasonable, and I want to keep it, because one malformed entry should not stop the rest of the settings from loading. The next calls, such as setShowOnlyDeltaValues and setHudTextColor, must still run.

So the only thing I change is to bind the exception and pass it to Log.log with a short message naming GRID_HUD_POSITION. Catching a broader exception type, or rethrowing, would change the behaviour, and I don't want that. A test could write an invalid position name to the settings and check two things: the render position keeps its previous value, and the later settings still load.